When an input row ends before its count column, aggregation fails. This typically happens with Excel sources, where a row whose count cell is empty comes through shorter than the header. Today the lookup of the count cell runs off the end of such a row, so the run errors out or reports a problem instead of producing totals. Such a row should be aggregated like any other, with its count treated as empty. This matters for the single, date and string aggregation modes alike, because real spreadsheets routinely leave trailing cells blank.

In the group-by loop, every call to addResult.Aggregate passes _csvFileRowList[r].ColVal[loseKgIndex2].ToString() as the count argument. The surrounding code already checks ColVal.Length against the value column index before aggregating, but it never checks the row against loseKgIndex2. So a row long enough to hold the value but too short to hold the count throws on the index. A spreadsheet row with a blank last cell is exactly that kind of row. The same unguarded read appears at four call sites in this method: the new-group path, the existing-group path, and both branches of the per-aggregate-index dictionary path. The sibling aggregators index iHin and opeColumnIndex in the same unguarded way, so they need the same fix.

I could skip rows that are short, but that would silently drop real data. The wanted outcome is that these rows still count. I could also pad rows when they are read, but that reaches into the reader and changes what every other consumer sees. The narrowest fix is to resolve the count once per row, right after the key and date handling: take the cell when ColVal.Length > loseKgIndex2, otherwise use string.Empty. That value goes into a new local, aggregateCountVal, and all four Aggregate calls use it. Computing it once also keeps the four sites from drifting apart again. I declare the local next to aggregateDateVal.

Passing an empty string relies on Aggregate treating an empty count as "no count" rather than failing to parse it. That still needs a look in AggregateResult. The test expectations suggest empty input is tolerated, because the short row is expected to contribute to the totals. The guard uses the same strict greater-than form as the existing value-column check, so a row whose length equals loseKgIndex2 correctly falls to empty. Whether loseKgIndex2 can be negative when no count column is configured is unclear, and I should probably check how it is set. The change does not alter that case either way.

The test should feed two rows for one store, where the second stops right after the value column so the count cell is missing. It should run single, date and string aggregation over those rows and assert the expected cells for each mode. Every mode should produce totals rather than an exception, and no error messages should be recorded. That covers all three aggregators that get this fix.